In the WeltaRia.Data layer, the Translator parameters on two methods in this file name the root namespace inline. That is fragile inside namespace WeltaRia.Data and does not match how sibling files refer to the same root types. References should resolve unambiguously to the same types, in one consistent style.

Two method signatures in this file take a `WeltaRia.Translator Translator` parameter. The file lives in `namespace WeltaRia.Data`, so name lookup for `WeltaRia` starts inside that namespace. If anything named `WeltaRia` is visible closer in, the qualified name would bind to the wrong thing or fail to compile. Sibling files in this layer are moving root-namespace references such as `ProductConfigurations` and `DBSchemaVersions` behind a file-level alias `ParadigmPlus = WeltaRia`. I want this file to match them.

A using alias at the top of the compilation unit is resolved at that outer level, so `ParadigmPlus` always means the root `WeltaRia` namespace. I could write `global::WeltaRia.Translator` instead. That is noisier, though, and breaks the convention the other files now follow. The parameter type itself stays the same, so callers should need no edits. I still need to check that no other type or namespace named `ParadigmPlus` clashes with the alias. The other `WeltaRia.`-qualified references in this file, such as the `AttributesTableFormat` alias, probably deserve the same look. A clean build should confirm that both signatures still bind to the same `Translator` type, with existing call sites compiling as before.